The main-window job tests are brittle and repetitive. They fire buttons by calling private `_Click` handlers by name, sometimes with a null sender. Every TCP station setup restates the model, serial and port even though the running instrument server already knows them. The scripted user has special-purpose steps for particular dialogs. Recorded messages are bare strings. Some tests poll for message boxes and read private fields to capture them. I want these tests to act the way a user does: press the actual button, and answer dialogs through one general mechanism. I also want station setup to come from the instrument itself, and assertions to read a message's text from a recorded message.

Right now StationJobs triggers the new-station flow with `Call(form, "buttonNewStation_Click", form, EventArgs.Empty)`, which invokes the private handler by reflection. That ties the test to a handler's name and signature rather than to the button. It also skips anything the button itself would do: if the handler is unwired, the test can still pass. The sibling job tests do the same for connect, retrieve, start, stop, clear and remote. Some of them pass `null!` as the sender, which no real click would do.

I am moving all of these to a helper that presses a named control, so `Click(form, "buttonNewStation")` replaces the reflective call. The tests' usings will take in the shared namespace that holds these main-window test helpers. It is still worth checking that each named control is a Button the helper can press. If any handler behaves differently depending on its sender, it needs a look, because the tests will now pass the real control instead of the form, the retrieval control or null.

The scripted `User` has a `SiteName(...)` step that only fits one dialog. That does not scale: every new dialog would grow the class. It already has a generic `At<TDialog>(action, ...)` step, used here for `AddStation`. So I am going through `At` with a small private helper in StationJobs. The helper returns an `Action<SiteNameDialog>` that types into `_nameBox` and clicks `OkButton`. Dialog-specific knowledge then lives beside the tests that need it, and `User` stays general. The dialog type sits in `Comet3.Forms`, which is why that using appears. The chained sequence "Hilltop", "Hilltop North", "Valley", then a Yes answer keeps its order.

`user.Messages` currently holds strings. I want it to record message objects, so the assertions read `.Text`. This covers the single-message check, `Single()`, and the indexed `Messages[1]` with `StartsWith`. The expected texts do not change. This is also what lets RealTimeJobTests drop its hand-rolled timer. That timer scanned `Application.OpenForms` for `MessageBoxForm` and pulled `msgbox_text` by reflection. Once the shared user records messages, that test can assert through the same path as the others. Its `System.Reflection` using can then go.

`AddTcpStation` now takes the running instrument and a station name, instead of a model string, serial and port. The old form let tests drift: RemoteControlJobTests passed a literal "X1" as the serial, and several theories carried a redundant model column. The new form derives all three from the server. So those theory parameters go away, the test signatures shrink, and the `InlineData` rows lose a column. I need to make sure the derived model string matches what the station folder layout expects for each family. StationJobs asserts on paths like "BAM-1020", and the E-Sampler and Model 804 cases depend on this too.

The tests should still pin down the same observable behaviour. The new-station flow should produce exactly one "Please enter a station name." message and a `Device.XML` with the expected name, serial and connection fields. The update flow should report "The station was updated." and rename the folder. Delete should prompt with "Delete the folder…" and remove the station from the explorer. The site-grouping flow should accept the three names in order. If any of these fail after the switch to real clicks, that points at wiring the old reflective calls were hiding.